Several schematic data-model objects still read the attribute display names, the help topic names for each object kind, and the spatial, non-published and undo/redo-ignored attribute lists from an older constants holder. These lookups should come from Rt_Schematic.Consts, so the data model has one source of these tables.

The engine objects look up `cObjectAttributeStrings_Filter` when they build a "DiffN=" description. They look up `cContextHelpStringsByObjectId` in `GetState_ContextHelpTopicName`, and the attribute arrays when they compare objects. All of these go through an unqualified `Consts`. In Rt_Schematic.Consts I add the two dictionaries, built with the existing `NamesOf<T>` helper: the attribute names under the "eObjectAttribute_" prefix, and the object kinds under the "e" prefix. That way the names follow the enums and are not a hand-kept table. The arrays sit with `cReadOnlyAttributes`.

The callers need the full `Rt_Schematic.Consts` name, because inside Melnotro namespaces a bare `Consts` probably still binds to the other class. The object-id constants such as `Consts.eDocumentData` and `Consts.eWire` become `TObjectId` members. A test should check that `GetState_ContextHelpTopicName` gives a name for every `TObjectId`. It should also check that the diff string for two objects of different kinds is "Diff0=" plus the name of attribute 0.